Releasing a passport that was issued for one thread of a machine must not invalidate passports still held by other threads of the same machine and process. Today nothing pins this down, and a user logged in from several threads could find their other sessions rejected after one thread logs out. Freeing should affect only the thread it belongs to.

The existing tests build passports through CServerPassPortManager.GenericPassport from a T_Login table and check them with VerifyPassport. None of them covers two passports that share app id, server ip, process id, machine id and domain and differ only in m_threadid. If FreePassport identifies what to release by the machine or process rather than by the exact thread, freeing one passport would take down its siblings. Whether that happens now still needs a look at the manager. Since only this test file changes, my job is to record the intended behaviour as a regression guard, not to change the manager.

The test builds one login table with two rows, thread 7 and thread 8, and generates the first passport from it. It then removes row 0, leaving only the thread 8 row, and generates the second passport. Which row GenericPassport uses when the table has two is probably the first one, but I should confirm that. The test frees the first passport via CUserPassport.GetPassport and asserts that VerifyPassport still accepts the second. I use distinct ids (A027F, U027, app027f) so that state left over from other tests cannot mask the result.